The chat server engine has several small reliability faults. If startup fails after the listening socket is created, that socket is never closed, so the port can stay held. A new user dropped into a reused client slot can inherit stale state from whoever held it before. Creating rooms from a list misbehaves because the loop does not move past each entry. Port 65535 is wrongly rejected as invalid. All four should behave correctly.

In the startup routine, `listener` is declared inside the try block, so the catch handler cannot reach it. Any exception after the socket is constructed, such as a failed Bind, writes an event-log entry but leaves the socket open. I'll declare it as null before the try, assign it inside, and have the catch close it if it is non-null before logging. That keeps the existing logging intact. On the config side, the check `ListeningPort>65534` rejects 65535, which is a valid TCP port. The bound should be `>65535`, and 0 should stay rejected.

When a login succeeds, the code builds a `ChatUser`, calls `cpm.InitSlot(newClientSlot)` and increments the room's `CurrentClients`. Nothing clears the slot first, so leftovers from a previous occupant can probably survive. I'll call `ClearClient(newClientSlot,false)` just before `InitSlot`. The false argument presumably avoids side effects such as notifying the room or decrementing counts. I still need to check what ClearClient does with that flag, so a fresh slot isn't touched in ways that break the count. In the room-list handler, after `CreateRoom(-1,name,id,false)` the index `i` isn't advanced. The loop probably reprocesses the same entry or never ends, so an `i++` belongs there. I must confirm the loop doesn't already step `i` elsewhere, or entries get skipped. Tests should cover a failed bind releasing the port, port 65535 being accepted, a reused slot starting clean, and a multi-room list creating each room exactly once.